The viewer tool's item-list operations and the rest of the tool do not agree on where the displayed items live. The host calls the item-list entry points (add, get children, delete from display, remove, clear, can-clear/cut/copy) through an interface sub-object rather than the tool's base. As a result, items added that way do not match what simulate-display and the duplicate check read. OnUpdate is also called through a different sub-object, and the hint never reaches the attached view or the helper. All of these paths should work on one item list, and update hints should be forwarded correctly.

At present the item-list functions treat the incoming pointer as the tool's base and find the helper list four bytes in. In the current test, AddIUnknownItems, GetEDataChildren, DeleteFromDisplay, RemoveEData and Clear all receive the raw tool pointer and are checked against a helper at tool + 4. SimulateDisplayItems, which also gets the raw tool, is checked against a helper at tool + 52. So one tool has two helper lists. That only looks consistent because the test checks each function against its own helper.

The cause is how the host dispatches. It calls the item-list group through the sub-object at tool + 48, and OnUpdate and GetNewTool through the one at tool + 44. Everything else gets the tool itself. When the list functions receive tool + 48 and add 4, they reach tool + 52. That is the same helper SimulateDisplayItems already uses from the base, so the real layout has one list at tool + 52. The fix is to make each entry point adjust for the pointer it actually receives, and to keep the helper offsets as they are. I considered passing the base pointer from the host side instead, but the host's calling convention is fixed. Adding a separate list for the interface path would keep the split I am trying to remove. CanAddEData is called on the base and must read tool + 52 as well, so it sees what the list interface added.

OnUpdate arrives at tool + 44 and must step back to the base. From there it reads the attached view stored at tool + 164 by AttachView, sends the view and the hint to the host, and passes the hint to the helper at tool + 52. GetNewTool takes the same + 44 pointer, so I need to check whether its adjustment is already right. The command queries CanAutoSize and CanReset stay on the base pointer.

There are edge cases to watch. CanAddEData must return true for an item that is not in the list and false once that same item has been added through the list interface. This is the check that proves both paths share one list. CanClear keeps its existing sense: 1 when the list is empty and 0 when it is not. I need to confirm that lookups keyed by the adjusted address still find the same helper object. The rewritten command-query test no longer clears the list before its first CanClear check. It relies on a fresh allocation at tool + 52 starting empty, which I should verify in the fixture. The IsValidEDataObject cases, one all-non-null and one with a null entry, are called on the base and should not change.

The test for adding and removing items should call the list functions with tool + 48 and all base-level functions with the tool. It should watch one helper at tool + 52 throughout. It should check that the items appear after adding and that CanAddEData flips from true to false. It should also check deletion, removal and clearing, and that simulated items land on that same helper. The attach test should call OnUpdate with tool + 44 and a known hint. It should then assert that the last recorded host view update pairs the attached view with that hint, and that the helper's last hint matches.

Beyond the tests, the native entry points for the list group, CanAddEData and OnUpdate need their pointer adjustments corrected. The helpers HostCalls.ViewerToolUpdates and ViewerHelperItems.LastHint also need to record what the new assertions read, if they do not already.